RPDialog.Show names its icon argument `dialogImage`, while the standard WPF MessageBox.Show calls the same MessageBoxImage argument `icon`. Anyone moving from MessageBox to RPDialog, or reading the two side by side, trips over the difference, and callers end up writing `dialogImage:` in some places and expecting `icon:` in others. The dialog's argument should be named `icon` on every RPDialog.Show overload, so it reads like the framework API it wraps. Every existing caller in the client, the storage dialogs and the administration pages should still compile and show exactly the same dialogs and icons.

Across the client, callers of RPDialog.Show pass the icon by name. In the file dialog's validation path, the "choose only one file", "choose a file", "file has been deleted", "hosted by external content provider", "file type cannot be opened" and "invalid mode of operation" messages all end in `dialogImage: MessageBoxImage.Information`. The save-validation branch does the same, as do the user-admin confirmations, the test-email checks in the execution code and the recycle-bin prompt, which passes `dialogImage: MessageBoxImage.Warning` instead. Every one of them uses the named form, so the parameter name is effectively part of the public contract.

I want the parameter called `icon`, to match the MessageBoxImage argument of MessageBox.Show. That is what people expect when they reach for a message-box replacement. The rename itself lives on the RPDialog.Show overloads, and it probably needs doing on each one. The call sites show several shapes: title and message; owner, title, text and button; and a longer form with title, header, details, footer and button. All of them currently accept `dialogImage`, and I need to look at the declarations to be sure none is missed.

I considered keeping `dialogImage` and adding overloads that take `icon`. I decided against it. Two optional parameters of the same type on otherwise identical signatures make overload resolution ambiguous or confusing, and they leave the inconsistency in place. A clean rename is simpler. Because C# resolves named arguments at compile time, any caller I overlook fails to build instead of silently misbehaving. That makes the rename low-risk, as long as I update every caller in the same change.

So the bulk of the work is mechanical. In this file, each `dialogImage:` becomes `icon:`. The title, the message and the MessageBoxImage value stay exactly as they are. That matters for the default branch of the mode switch: it shows the Error title with an Information image, and I am not touching that here. The same treatment applies to the other storage dialog, where the Warning and Error images stay, to UserAdminPage, to the administration page with the validation-issues dialog, and to the test-email code. More files beyond these probably call RPDialog.Show with the named argument, so I will search the whole solution for `dialogImage:` rather than trust a partial list.

There are a few edge cases. Callers that pass the image positionally are unaffected, and I should confirm that no overload relies on argument order where the rename could shift meaning. If RPDialog forwards the value internally to a view model or window property, that internal name can stay as it is. Only the public parameter matters to callers. I should also check the XML documentation on the overloads, since a `param name="dialogImage"` tag would produce a documentation warning after the rename. Anything outside the solution that compiles against this framework would break too, which probably deserves a note to consumers.

Behaviour does not change, so the build is the main check: a clean compile with no remaining `dialogImage` references. If I want a test that pins the contract, a small reflection test could assert that every public RPDialog.Show overload with a MessageBoxImage parameter names it `icon`. That keeps later edits from drifting back. A quick manual pass over one information dialog and one warning confirmation in the file dialog would confirm that the icons still render as before.